The reward handling in AdPopup uses cryptic local names. The random-roll branch stores the roll amount in `r` and the incremented ad-watch count in `cnt`. The five-roll branch uses `cnt2`. A reader has to trace each assignment to see which value is the reward and which is the counter that picks the analytics event. Please give these locals names that say what they hold, so the reward and tracking logic reads clearly and is easier to review. Behaviour must not change: the same rewards, messages, event names and thresholds.

In the `eType.Rolls` case, AdPopup draws `r` from `UnityEngine.Random.Range(1, 6)`, which gives 1 to 5. It adds that to `UserData.Current.Rolls` and shows it in the reward message. It then pre-increments `UserData.Current.RollAdCount` into `cnt`. That count drives the analytics. Counts below 5 fire a numbered first-time event, and a count of exactly 5 fires the "5over" first-time event. Counts of 1, 5 and 10 fire retention events. The five-roll case does the same with `Roll5AdCount` stored in `cnt2`. The logic is fine. The problem is readability. `r`, `cnt` and `cnt2` say nothing about their contents, and `cnt2` is named only for being the second counter. It does not say it tracks five-roll ads.

I'll name each local after the `UserData` field or quantity it holds: `rolls` for the random amount, `rollAdCount` for the incremented `RollAdCount`, and `roll5AdCount` for the incremented `Roll5AdCount`. Matching the property names makes the link between each local and its persisted counter obvious. I considered dropping the locals and reading `UserData.Current.RollAdCount` in every condition. I'm keeping them, because the pre-increment must happen exactly once, and one captured value is clearer than repeated property reads. I'm also keeping the `if`/`else if` chains as they are. Restructuring them could quietly change which events fire at the boundaries.

Scope matters. Both locals live in `case` blocks of the same switch, which share one scope in C#. The two new names must stay distinct, and `rolls` must not collide with anything else declared in that switch. That still needs a check against the parts of the method I'm not editing. Every comparison stays exact: `< 5`, `== 5`, `== 1` and `== 10`. The string concatenations still build "AD_video_roll_random_" and "AD_video_5rolls_" plus the count. The localization keys "popup_ad_reward" and "get_rolls" stay the same. The same cleanup is going through other classes, such as the mission item's temporaries and the PVP stake field, but nothing here depends on those.

No new test is needed for a rename. If there is coverage, it should pin that a rolls reward adds a value between 1 and 5 and shows that same value in the message. It should also check that counts 1–4, 5 and 10 of each ad type produce exactly the same first-time and retention event names as before. A compile check confirms the new names don't clash within the switch.